The updated-return JSON models for ITR-6 do not build. Their classes refer to nested types that only sibling assessment-year models declare. I want every year's updated-return model to compile with the same shapes as its nearest sibling year, so that these returns serialize correctly.

Right now `ItemsReclsfdPnLJSon`, `CorpScheduleBPJSon` and its nested `BusinessIncOthThanSpecJSon` are ordinary classes. Nothing outside this file can add to them. The missing nested types are going into separate companion declarations, each copied from the nearest year that already has the type. Some of those pieces probably have to sit inside these three classes, so I am marking the three classes partial. The alternative is to paste the missing types straight into this long file. That would bury them among the existing members, and it would risk moving property declarations around. The comments here warn that declaration order decides JSON key order.

Adding partial changes no attributes and no properties. The long fields stay always-written, the `OtherIncDtls` null-drop stays, and the null-versus-omit behaviour of `CorpScheduleBPJSon` stays. The enclosing classes must also be partial, and I still need to check that they are. A test should serialize populated and empty instances and confirm the key order and null handling are unchanged, and that the full solution compiles.